The sight-blocking check copies entries from the sequence array into the traverse data's checked positions with explicit integer casts. The casts seem redundant and make the code noisier and less consistent. This code should read cleanly without them, and line-of-sight and first-blocker results must stay exactly the same.

In both branches, the one guarded by _sightArray[1] and [2] and the one guarded by [3] and [4], I copy two entries of _sequenceArray into voxelTraverseData.checkedPosition slots 0 and 1. Each copy has an explicit (int) cast. Slot 2 gets -1, and then FirstBlocker(ignoreSameHeight) runs. The casts only make sense if the element type of _sequenceArray differs from that of checkedPosition. I believe the two types probably already match, so the casts do nothing. I want the assignments to be plain, so the types line up visibly and any future type mismatch shows up as a compile error instead of being quietly cast away.

Before I drop the casts, I still need to check the declared element types of _sequenceArray and checkedPosition. If _sequenceArray holds a wider or floating type, removing the cast either won't compile or changes behaviour, and then this isn't a pure cleanup. The InvalidPosition guards and the -1 sentinel stay as they are. A regression test should confirm that FirstBlocker returns the same firstBlockPosition for both the [1]/[2] and [3]/[4] paths.